The route action providers carry a lot of dead weight. There are using directives for namespaces that nothing in the file refers to, such as the route provider requests and the platform comments managers. In one provider, the variable that holds the generated series response has a name that reads poorly next to its neighbours. The aim is to tidy these files with no change in behaviour, so that readers and the compiler's unused-import warnings stop pointing at noise.

This file imports Galmelio.CRM.Routes.Providers.Requests and Unibase.Platform.Comments.Managers. Probably nothing in it resolves to a type from either namespace, though I still need to confirm that with a build. The same two imports sit in several sibling providers, so I'll clean them up together rather than one file at a time. The other providers also have their own leftovers, like Logging, Exceptions, Mappers and Sql.Extensions. I'll drop each directive only when the compiler agrees it is unused, and not by guessing from names. In the inactive-route branch, the response from seriesManagers.GenerateSeriesCodeAsync is held in seriesCode. I'm renaming it to seriesCodes and updating all four references: the declaration, the status check, the error message and the Result.SeriesCode read. The rename is purely cosmetic, so RouteCode is still assigned from the series result exactly as before.

I'm keeping this scoped as a no-behaviour change. The existing comment notes that the series code is generated even when the inactive route already exists and then goes unused. That is a real oddity, but changing it would alter which series numbers get consumed, so it doesn't belong in a cleanup. For verification I'd rely on a clean compile plus host-level tests over the route actions: saving dates, deleting one date while keeping the others, the weekday scheduler, and the same-DSR refusal message. Those tests pin down that the observable results stay the same.